During scale firmware and display updates over the RedeFast link, the frames we keep in the firmware and display update lists do not reliably match the bytes actually handed off for transmission. Each stored frame should keep its own bytes exactly as they were cut from the source data, so later use of those lists sees the correct frames.

Right now the firmware loop copies a block from `dcw` into `bBufferTemp`, shifts and shrinks `dcw`, then adds `bBufferTemp` itself to `lBufferAtualizacaoFirmwareBalanca`. It then passes that same array to `AdicionaDados`. The display loop does the same with `dcx` and `lBufferAtualizacaoDisplayBalanca`. The list therefore holds a reference, not a snapshot. If `bBufferTemp` is reused across iterations, or if `AdicionaDados` or later sending code changes it in place, every stored entry can drift or end up aliasing the same bytes. I still need to check where `bBufferTemp` is allocated and what `AdicionaDados` does with it, but the fix does not depend on that.

I will store `(byte[])bBufferTemp.Clone()` in the list and leave the array passed to `AdicionaDados` as it is, so the send path behaves the same. The MGV6 counterpart adds `bloco` to `frames` the same way in both of its loops, so it gets the same treatment. A test should run a multi-frame update and check that each list entry is a separate array instance whose contents equal the matching slice of the source data, even after the buffer passed on is later modified.